The ContentOperatorWriter method that writes the stroking colour is called DisableAction. Its doc comment says it sets the stroking colour, but the name says something else. That confuses anyone building appearance streams or path output. The method should be named for what it does, so that call sites read correctly.

Today DisableAction writes the colour components through PdfTokenWriter.WriteNumbers. It then writes the colour space's StrokeOperator and a newline. Nothing in it disables an action. Its summary even says it sets the stroking colour and points to UpdateActivity as the fill counterpart. The callers make the mismatch plain. In this annotation appearance code it sits between SetStrokeColorSpace and SetFillColorSpace. Elsewhere it follows the stroke colour space for border colours. So I'm renaming it SetStrokeColor, which fits the existing SetStrokeColorSpace and SetFillColorSpace. The signature and body stay as they are.

Every call site has to move with it: this annotation file, the other annotation and forms border code, the graphics state writer and the PCL path writer. Any I miss will fail to compile, which makes the sweep easy to check. UpdateActivity is the fill equivalent and is just as misleading. I'm leaving it for now so this change stays small. Output bytes must not change, so existing content-stream tests should pass unchanged.